The test covering virtual screen and immersive banner tiles only checks that the right component types exist after a row is shown. It never focuses the tiles, so it says nothing about what they actually display. I want the test to focus each tile and let it settle, then check the real visible outcome. With no recent app running, the screen tile keeps its thumbnail and its virtual screen stays hidden, but a virtual screen id is still allocated. The banner's media component uses the tile's still image as its alternative resource. This matters because focus-driven media behaviour is where regressions tend to show up.

Right now the test registers components, shows a VirtualScreenView row and a TopBannerImmersiveView row, and asserts that Find returns a VirtualScreenComponent and a MediaComponent. Nothing gets focused and nothing waits on the main loop. The banner JSON only carries a title and focused_icon and has no video extension. So the focus path, the virtual screen allocation and the media still are all untested. The type checks can pass even if these tiles render the wrong thing.

I plan to set CurrentState.ShownWithRecentApp to RecentAppSupportType.Support so the screen tile goes down its recent-app path. Then I focus the last tile with FocusLastTile and let MainLoop.Wait(3000) run the delayed work. I hold on to the component and read screen.Visibility inside the capture, while the UI is still alive. For the banner I switch to unfocused_icon plus an extension.videoUrl so the MediaComponent has a video and a still. I focus it and wait the same way. Afterwards I reset ShownWithRecentApp to None so the state doesn't leak into other tests. I keep the value Capture returns as a log, because the allocation is easiest to see as the "Alloc virtual screen id " message.

The final assertions go outside the capture. The screen is not visible, since no recent app is actually running and the thumbnail stays on top. The log contains the allocation message. The media's AlternativeResourceURL equals "/tmp/b.png", which is probably taken from the unfocused icon. The 3000 ms waits are a guess at how long the focus animations and delays take. If the test turns flaky, that timing needs another look.